Across the reporting code, PDF table and cell alignment is set with bare integers such as 0, 1, 2 and 5. A reader has to know iTextSharp's numbering, or trust a nearby comment, to tell that 1 means centred and 0 means left. In the invoice signature block, the alignment flips between left and centred around the driver and operator signatures, and the bare numbers make that hard to follow and easy to get wrong. Alignment should read as named left, centre, right and middle everywhere, with the rendered PDFs left exactly as they are now.

In the invoice's bottom signature table, pdfPTableBottomSignature is a three-column table. Its DefaultCell.HorizontalAlignment is set to 0 before the declaration text and set to 1 before the driver's signature image. The operator block sets 0 again before its "Operator's Signature" label and 1 before its image. Because DefaultCell changes carry over to every later cell, this toggling is what decides how the labels and images line up. With raw integers, the only way to tell which state is which is the surrounding comments or remembering iTextSharp's constants. The same habit appears in other report modules: Haz conformance and enquiries, Haz consignment, round sheets, skip tickets and finance. Some of those use 2 for right and 5 for vertical middle.

I will use iTextSharp's Element constants in place of each literal: ALIGN_LEFT, ALIGN_CENTER, ALIGN_RIGHT and ALIGN_MIDDLE. I prefer these over a local enum or helper because the library already defines them and the properties already take those ints. The compiled values and the output therefore stay the same. Each substitution has to match the existing literal exactly, 0 to left, 1 to centre, 2 to right and 5 to middle. I must not "fix" any alignment along the way, even where a pair of settings looks redundant, such as the finance grouping that sets centre again before the summary cell. Files that don't already import iTextSharp.text may need the namespace, or fully qualified names, before Element resolves. Some of the existing comments now repeat what the names say, such as the "0=Left, 1=Centre, 2=Right" notes, but they can stay for now.

This is a pure readability change, so a test should check that the output does not change. I would render an invoice with both a driver signature and an operator signature, and a sample from each affected module. Then I would check that the cell alignments, or the PDF layout, match what they were before.